The sample library has grown and the job tests no longer match it. There is now a second graph sample, "Sliders, a formula and a dice", and the unfiltered listing holds 30 entries instead of 9, with "Sums" and a new "Data" entry at the end. The tests still expect one graph under the Graphs filter and exactly nine titles. That makes them fail or time out waiting. Please bring the expectations in line with the current library, and keep checking that selecting a result opens the right page.

The Graphs filter assertion expects only "The graph of y = x^2" to be shown. The library listing test waits until `SearchResults` has exactly 9 entries and then compares every title. The navigation loop selects indices 0, 2, 7 and 8 and expects Document 1, GraphPanel 1, Q 5 and RQL 1. The library now holds more samples, probably through content files rather than code. So the wait for a length of 9 never succeeds, and the old index positions point at different items.

The new graph sample sits at index 3, right after the first graph. That moves "Add two matrices" (the Q 5 target) from 7 to 8. "Sums" (the RQL 1 target) ends up at 28, with "Data" after it at 29. The wait condition becomes a length of 30. I could list all 30 titles, but entries 9 through 27 would tie the test to every detail of the library. Instead I check the first nine titles in order with `Take(9)`. Then I check that the last two are "Sums" and "Data" with `Skip(28)`. That still pins the order at both ends and the total count, and it is less brittle. The Graphs-filtered expectation becomes both graph titles joined in display order. The other search expectations, such as "x^2" matching the graph and "Quick test", stay as they are.

For the navigation loop, index 2 still maps to GraphPanel 1 and index 0 to Document 1. The Q and RQL targets move to 8 and 28. The test should keep confirming that selecting each index marks only that item as selected and opens the expected record. Selecting index 28 also exercises a result far down the list, not only the first few. I should also check that index 28 really is the RQL item once the loader orders entries.